The detailed timecard screen no longer matches the shared timecard library. It still uses the old names for user roles, timecard statuses, menu button types and error types, so the project does not build. The screen should use the library's current vocabulary. Administrators should act in the admin role, and the employee and admin review, approve, disapprove and undo actions should each send the matching status. Rows should open for editing while a timecard is pending, and a failed request should show a message whenever an error was recorded. Without this, the timecard workflow cannot ship.

Right now the fragment maps the administrator preference to ENUserRole.Supervisor and everyone else to Employee. It gates the options menu on ButtonType values such as Go_In, Go_Out, Break_Out and Respond. It sends statuses such as Clocked_In, Clocked_Out, Rejected, Clear_Approval, Approved and Pending_For_Approval. It lets a row open the editor only when the timecard is Scheduled. After a failed load or status change, it shows a message unless the error is sooner_data. The shared library now names these things differently: the role is Admin or Employee, and the button types are btnReviewEmployee through btnUndoAdmin. The statuses are Pending, Reviewed, ApprovedByEmployee, DisapprovedByEmployee, ApprovedByManager, DisapprovedByManager and None, and the error type has a None value. The other screens that depend on these enums are moving to the same names, so this fragment has to follow.

The work is mostly a careful mapping, and I want it to be a faithful one, not a rename by guesswork. The menu resource ids keep their old names, like item_go_in and item_break_out. Renaming them would touch layouts and other callers for no gain, so each id only gets a new button type and status. item_go_in becomes the employee review: it checks btnReviewEmployee and sends Reviewed, and it keeps the out-of-shift confirmation. item_go_out becomes the employee approval (ApprovedByEmployee), and item_reject becomes the employee disapproval, still carrying the typed note. item_clear_approval becomes the employee undo, and it sends None.

On the admin side, item_break_out is the admin review and also sends Reviewed, with the same out-of-shift confirmation. item_approve sends ApprovedByManager and keeps its confirmation for a pending timecard with out-of-shift entries. item_respond sends DisapprovedByManager with the reply as notes, and item_break_in is the admin undo, sending None. I update the comments that describe these flows so they stop talking about clocking in, scheduled timecards and pending approval.

The edit gate moves from Scheduled to Pending. The first log still decides whether a row is an absence, and a row whose first log is an absence still never opens the editor. The controller still receives the role, period and employee id only once, at construction.

The error check is the one place where behaviour changes, not just names. Before, every error except sooner_data produced a message. Now the fragment shows a message only when Utilities.ErrorOcurred differs from None, which is the same test the other screens are adopting. That means any recorded error is reported. Because ErrorOcurred is shared static state, a stale value left by an earlier request could probably surface here. That risk already existed, and I am not changing it now. Both failure branches in this fragment get the same check.

A test should pin down several things. An administrator gets the Admin role and anyone else gets Employee. Each of the eight menu items is removed exactly when ShowButtonFor returns false for its new button type. Each item sends the status listed above, and the two disapprove items pass their note text. The confirmation dialog appears only when HasOutOfShift is true, and for approval only while the timecard is Pending. Rows open for editing only in Pending and never for absences. A failure with ErrorTypes.None stays silent, while any other error type shows its message.